Several test classes build Quadri tasks in their own way. Some register the plug-in's template straight through the TaskConnector from a hard-coded relative path, while the task-job tests reset the plug-in's one-time template flag and copy the templates into place. Tests should instead create tasks the way the create-task job does, through QuadriCommunication, using one shared setup so every test works against the same template wiring.

Right now TaskJobTests resets QuadriCommunication's static `_templateRegistered` through reflection in its constructor, because each test starts on a new model. It also copies 003's TaskTemplates next to the shadow-copied plug-in so the registration finds them. The other test classes either carry a private static NewTask or call StandInDrawing's public static one, which calls TaskConnectionManager.RegisterGeneralDesignTaskTemplate with a path to "Default Civil 3D" and wraps the result in QuadriTask. Their comments say this is because the template folder is not beside the test assembly. So those tests never touch the plug-in's real registration path.

Since the copy-and-reset already makes the real path work, I'll move it into the base test constructor, right after the scope is built. I'll also add a protected NewTask there that calls CreateGeneralDesignTask with "/" and GetTaskFolders(false). That lets me delete the duplicate NewTask helpers and switch the `StandInDrawing.NewTask` callers to the inherited one. TaskJobTests then only resolves `_quadri`. The reset has to run for every test, because the flag is static while the model is fresh each time. The existing selection and send tests should still pass with tasks created this way, which shows the shared helper works.